Removing a block with Action1 sometimes does nothing. The check that skips removal compares the hit voxel against Heading, Speed and Mass truncated to integers, and these are unrelated motion values. The intended rule is to skip removal only when the ray hits the character's own voxel. This matters because any block whose coordinates happen to match those numbers cannot be removed.

Today, holding Action1 sets removeCooldown to 6. The code calls Owner.ChangeSolidBlock(0, …) on the Ray_Collision cell only when three things hold: there is an Owner, the ray hit something (Ray_Collision is not -Vector3.One), and the hit cell does not equal the tuple made from (int)Heading, (int)Speed and (int)Mass. That last tuple has nothing to do with position. The result is that removal is blocked at arbitrary coordinates, while the cell the character actually stands in gets no protection. The right comparison is against the character's own voxel coordinates.

I'll compare the truncated X, Y and Z against voxelX, voxelY and voxelZ. Those fields probably need to be declared and kept in sync with the character's position, and I still need to check where that update belongs. The Owner check and the -Vector3.One miss check stay as they are. A test should confirm two things: a ray hitting the character's own voxel leaves that block in place, and a block whose coordinates equal the truncated Heading, Speed and Mass can now be removed.